Two comments in the web service container code, each above the dev/staging certificate-handling branch, end with a stray number, 109724, that has no meaning to a reader. It is noise and implies a reference nobody can follow. Remove it so the comments read cleanly.

In two places the code builds an HttpClientHandler. If MyEnvironment.CurrentEnvironment contains "dev" or "staging", it sets ServerCertificateCustomValidationCallback. The comment above each branch calls this a hack for the development server environment. Both comments end with the number 109724. What it refers to is unclear, and nothing near it explains it, so it only adds confusion. I'll delete the trailing number from both comments and keep the rest of the wording exactly as it is.

I'm not changing the logic: the environment check, the handler setup and the callback all stay as they are. I'm also not rewording the comment beyond the number, because the change should stay minimal and easy to review. The two blocks are nearly identical, and merging them is tempting, but that belongs in a separate change. This is a comment-only edit, so no test is needed. A build is enough to confirm that nothing else was touched.